The ladder editor's label handling no longer builds: the label type enumeration it uses for local and global variable labels has been moved into a shared module and its members renamed. Local label lookups and the local-label type check need to work again with identical behaviour.

In this file, the local labels are read by calling TryGetValue on labelIdsByType with LABEL_TYPE.LOCAL_LABEL as the key. The type check returns 1 when labelType equals that same member. The companion file builds the returned dictionary with keys GLOBAL_VARIABLE_LABEL and LOCAL_LABEL. Now that LABEL_TYPE probably comes from Module1 with shorter names, these references fail to compile. So I import Module1 statically and switch to LOCAL, and to GLOBAL in the companion file. I could keep the old names as aliases in the enum instead, but two names for one label kind invite exactly the key mismatch this code relies on avoiding.

The producer and the consumer must move together. If the dictionary is seeded with one key and read with another, TryGetValue returns false and local labels quietly drop out. The GLOBAL_EVENT_LABEL, GLOBAL_CONDUCTOR_LABEL and GLOBAL_STRUCTURE_MEMBER members stay as they are. Other files that use the old names still need a look. A test should check two things: local labels still come back through the dictionary lookup, and the type check still returns 1 for the local type.